COM registration and unregistration of a product's DLLs does nothing during install or uninstall, so COM clients cannot find the components afterward. The installer should register each DLL in the product's directory on install and unregister it on removal. It should also tell the user which utility and DLL failed, and with what exit code, when a step does not succeed.

Right now `ComRegister(product, directory, version, register)` has an empty body, so nothing gets registered. `CheckExitCode` is empty too, so any failure from a shell utility passes silently. I will use the .NET 4.0.30319 RegAsm under the path from the `windir` environment variable. If that executable does not exist, I return quietly rather than fail the install. Otherwise I go through every `*.dll` in `directory` and run RegAsm on each in turn, waiting for it to exit. Install uses `/codebase /silent` and uninstall uses `/unregister /silent`. The DLL path is quoted so paths with spaces work.

Any DLL in the folder that is not a .NET assembly will probably make RegAsm return a nonzero code. I report that through `CheckExitCode` and keep going with the next DLL, so one bad file does not stop the others. `CheckExitCode` shows a MessageBox with the utility path, the exit code, and the product, version and DLL. A test should check that a missing RegAsm is a no-op and that each DLL gets the right arguments for each mode. It should also check that a nonzero exit code triggers the message.